Showing an alert from a page or control means writing the helper class name every time, and so does building the standard error message from an exception. Callers want to invoke both directly on the control or exception so code-behind reads naturally. Existing static calls must keep working.

Today `Alerta` takes a `Control` and a message, encodes the message with `HttpUtility.JavaScriptStringEncode` and hands an `alert(...)` script to `RegistraScript`. `MensagemErro` prefixes "Ocorreu um erro: " to the exception's `Message`. Both are plain static methods, so every call site spells out the class name. Marking the first parameter with `this` turns them into extension methods without changing their bodies or signatures. That means the old `Classe.Alerta(controle, msg)` form still compiles, and call sites can move to `this.Alerta(msg)` or `ex.MensagemErro()` gradually. I prefer this over a base page class because it works for any `Control`, including user controls.

Extension methods are only allowed in a non-generic, non-nested static class, so I need to confirm the containing class is declared `static`. Callers also need `using Utils.Classes;`. I'll update the call sites in other files to the new form. `RegistraScript` stays as it is. A test should check that both the static and the extension call forms produce the same registered script and the same error text.